Nearly every client test walks through login and world selection by hand: it finds the login screen, types the id and password, sends its messages, then clicks the first server row and OK. These copies already differ, for example in whether they wait for the server list to appear. I want one shared way to do this so tests stay consistent.

Right now this test's login helper advances one frame and finds Intro_Login. It sets _inputLoginID and _inputLoginPassword and sends submitID, submitPassword and eventClickLogin. EnterFirstWorld then fetches the _LOGIN_SERVER_LIST popup and sends OnClick to the first gridServer child and to btn_OK. Unlike most other copies, it never waits for list.activeSelf. Other copies click through Click helpers instead of SendMessage, or fetch the popup with PopupManager.GetGameObject, so small differences like this keep creeping in.

I'll add two steps on Game: LogIn(id, password) and EnterFirstWorld(). Two steps rather than one, because this file logs in and picks the world in separate places. The world step should wait for the popup to become active, as most copies do. Each test keeps its own wait for Home_Home (or Create_Team), since what it counts as ready differs. Some ToHome helpers also call GameInfo.Instance.LogOut() before Game.Start; if I drop that call, I still need to confirm another path clears login state. Every test that now goes through these steps should still reach its scene.